The calculation-script code still lives under the old `GalvoVan` namespace, and its types carry an old `Briletro` prefix. The rest of the product is `BeasBusiness`, so the scripting host, the setup check, the `%` functions and their helpers read as a foreign component. That makes the code harder to find and talk about. All of this scripting code, and the pre- and post-calculation engines that call it, should sit under `BeasBusiness.Others…` with a consistent `Beas` prefix. Script behaviour must not change in any way: results, null-drop rules and error messages stay the same.

Today this file declares `GalvoVan.Others.Scripting` and holds `BriletroScriptHost`, the partial `BriletroScriptSetup` that collects `<setup>`/`<msetup>` placeholders, and `BriletroScriptFunctions`. That class dispatches `%name(args)` calls to numeric, text and date handlers. The handlers lean on sibling types `BriletroScriptValues`, `BriletroScriptDates` and `BriletroScriptErrors`. Callers elsewhere use the same names, including `PkEngine` (`BriletroScriptContext`, `BriletroScriptInterpreter.Run`), `GalsalorStore` (`BriletroScriptSetup.Names`, `BriletroScriptDatabase`) and `BriletroScriptSqlStatement`. The logic is fine. Only the names are wrong for the product.

I want a plain, mechanical rename and no shims. All of these types are `internal`, so nothing outside the assembly can depend on the old names. Keeping forwarding types or `using` aliases under the old names would leave two vocabularies in the codebase, which is the confusion this task is meant to end. So I rename the namespace root to `BeasBusiness` and the type prefix to `Beas`, in every declaration and every reference, all in one step.

One detail ties the files together. The `round` branch calls `Precalculation.Engine.Pb.OfRound` as a partially qualified name. From inside `…Others.Scripting`, that resolves through the enclosing `…Others` namespace. If I move scripting to `BeasBusiness` while the precalculation engine stays under `GalvoVan`, the lookup breaks. The engine's namespace has to move in the same step, and `PkEngine`'s file does move to `BeasBusiness.Others.Precalculation.Engine`. The same applies to the post-calculation store and its `using` lines. `BriletroScriptSetup` and `BriletroScriptSqlStatement` are `partial` with generated regexes, so every part of each must carry the identical new name. Otherwise the source generator produces an orphan half. `BeasScriptSqlStatement.Placeholder()` delegates to the interpreter's regex, so that reference needs the new name too.

Doc comments mention type names, such as the note that date results "go through BriletroScriptDates.Text". I update those so the comments don't point at types that no longer exist. I'm leaving string literals alone. The messages in `Take` ("%{name}() needs {count} argument(s)") and in `PkEngine` contain no type names, so their text stays the same. One subtler spot is anything keyed off a type's full name. Logger categories created from these types would change, for example. I'll probably need to grep for `Briletro` and `GalvoVan` across the whole solution, including test projects, any `InternalsVisibleTo` setup, and config that names namespaces. Several files I haven't touched yet still need that look, among them the errors, values, dates, interpreter, context and database types.

Edge cases are about completeness rather than behaviour. There must be no leftover reference that still compiles because some stray old-namespace file remains. Partial halves must match, and the relative `Precalculation.Engine` lookup must resolve. A build with no remaining `Briletro` or `GalvoVan` identifiers is the first check.

Tests should confirm that behaviour is unchanged under the new names. Good points to pin down: `%max` with no or only negative arguments gives "0", `%min` with no arguments gives "0", and `%mod` with a zero divisor gives 0. `%percent` with 1 and 4 should give 25. `eoy`/`boy` should produce "yyyy/12/31" and "yyyy/01/01". An unparsable date should fall back to 1900-01-01. `Take` should throw the argument-count failure when too few arguments are passed. An unknown `%name` should hit the unsupported error. A `PkEngine` run end to end through the interpreter would show that the cross-namespace wiring still holds.